The secondary OCO order's UI adapter is built without the modifier that the take-profit and stop-loss adapters get. So the OCO leg of an order ticket does not behave or display like the other secondary legs. It should be built with the same modifier so all secondary orders are handled consistently.

The lazy getter for _orderSecondaryOcoUIAdapter disposes any existing adapter. It then builds a new OpenOrderItemUIAdapter from _orderTradeLogic.OrderSecondaryOco using only that one argument, and passes the result to _uiControlDelegation.SetupOcoUIControls. A comment there records that this was unlike the take-profit and stop-loss adapters. Those probably receive OrderSecondaryUIAdapterModifier, so whatever that modifier adjusts for secondary orders never reaches the OCO leg.

The fix is to pass OrderSecondaryUIAdapterModifier as the second constructor argument and drop the stale comment. I am reusing the existing modifier rather than writing an OCO-specific one, because the OCO order is a secondary order like the others. I still need to check that the modifier has nothing that only makes sense for take-profit or stop-loss, and that it holds up when the adapter is rebuilt after dispose. A test should confirm that the OCO adapter gets the same modifier behaviour as the take-profit and stop-loss adapters.